CRPL towers cannot show text. Scripts need to put a label on a tower and give it a hover popup, with control over colour, size, offset, anchor and whether the popup is always visible. This matches what custom units do in the original game, where many maps rely on it.

Today CRPLTowerManager keeps a destroyMode and a dictionary of images by slot name, with "main" as the main image. It has no state for text at all, so the interpreter's text statements have nothing to act on. I'll add public fields for the popup (popupText, its X/Y offsets, popupTextAlwaysVisible) and for the on-unit text (textColor, textSize, textX, textY, textAnchor defaulting to "MiddleCenter"). Making them public fields, as destroyMode already is, lets the editor and save code reach them the same way.

For the visible label I'll create a UILabel lazily in SetText, on a child object named "Text", instead of giving every tower one up front, since most towers never show text. SetText must cope with being called again without creating a second label. The colour, size, offset and anchor are not yet applied to the label, so that still needs wiring. A test should set text through a script, read it back, and check that the label text updates on a later call.